This bounded dictionary in DorbeVex.Client.Library has two bugs. Assigning a new key through the indexer skips the eviction queue, so those entries never age out and the bound can be exceeded. CopyTo also ignores the destination offset. Both should behave like a normal ICollection/IDictionary.

The class keeps two structures: `dictionary` holds the values, and a separate `collection` is probably the ordered queue that drives eviction. The indexer setter writes straight into `dictionary`. The doc comment even admits that a new key added this way is never queued and never evicted. As a result, anyone using `this[key] = value` to insert can grow the map past its intended size. The fix is for the setter to check `ContainsKey`. An existing key just gets its value overwritten, so its place in the queue stays the same. A new key goes through `Add`, which handles queueing and eviction. Sending everything to `Add` would likely throw or duplicate the queue entry for keys that already exist, so the branch is needed. I also need to update the doc comment.

The explicit `CopyTo` copies `collection.ToArray()` into index 0 for `array.Length` elements. That ignores `arrayIndex`, and it fails whenever the array is larger than the collection. Delegating to `collection.CopyTo(array, arrayIndex)` fixes both problems and gets the standard bounds checks. This assumes `collection` holds the pairs in KeyValuePair form, which I still need to confirm. Tests should cover four things: indexer inserts get evicted once capacity is reached, indexer overwrites keep `Count` the same, `CopyTo` respects a nonzero offset, and `CopyTo` works with an oversized array.